The enemy-behaviour test file has grown noisy. Several tests copy the same hand-written loop that steps one frame at a time and records the lowest and highest value of a position, and each copy hard-codes a frame count instead of saying how long it runs in seconds. Some tests also assert incidental details that are not what they are meant to check, and other spots carry clutter such as fully qualified collection types and long nested loops. I want the tests shorter and easier to read, with durations given in seconds, while each one still checks its real point.

Two tests step the game by hand and track the extremes of a position. The walking enemy runs for 600 frames and records the lowest and highest x. The bat runs for 120 frames and records the lowest and highest y. Each loop seeds its bounds with a literal: 0 for the enemy, 10 for the bat. So each test quietly assumes the starting position and turns a duration into a frame count. These copies are where the noise comes from, and they are the easiest to fold into one private helper. The helper takes a value getter and a duration in seconds and returns the pair.

I want the helper to seed min and max from the value itself, not from a literal. Then it no longer depends on where the object is placed. It advances by GameBoot.FrameSeconds until the duration runs out, so 10 seconds and 2 seconds replace 600 and 120 frames. That only holds if FrameSeconds is 1/60, which I still need to confirm in GameBoot. Summing float time can give one frame more or less at the boundary. The asserted ranges are wide enough that this should not matter. The getter is a plain transform read, so reading it twice per frame for min and max is harmless. I choose a small tuple-returning helper over an extension or a general "run and observe" utility, because only these two tests need it.

The lava dragon test writes its four clip names twice: once to add the animator states and once inside the frame loop. I put them in one array and reuse it. Inside the loop I filter the array with body.IsTriggerSet, which cuts a level of nesting. Where runs lazily, so each clip is checked just before it is handled. Resetting one clip's trigger does not change whether another clip's trigger is set, so the behaviour stays the same. I move the fireball counter into the for-loop's increment. It still rises once per FireFireball message sent.

In the acid god test I add each set trigger's name straight into the set and stop resetting it. The test only cares which attacks happened. One thing still needs checking: the god's behaviour or the animator stub must not read those triggers in a way that changes once they stay set. If it does, the attack sequence could differ and I would need to keep the reset. I also add a using for System.Collections.Generic so the HashSet declarations are shorter.

I am dropping a few assertions that go beyond what each test is named for. These are the enemy's "Moving" animator flag, the icicle's box collider being disabled, the icicle's height half a second after the trigger, and the polyp shot's positive x velocity. They tie the tests to animation setup and timing details rather than outcomes. What stays is the patrol range, the icicle reaching and damaging the player down to 75 health, and exactly one polyp projectile spawning. If one of the dropped checks turns out to guard a behaviour we care about, it belongs in its own focused test. Finally, I reword the Prefab doc comment slightly.

To verify, I run the suite and confirm it still passes. The patrol bounds must still fall in 4.1 to 4.4 and -1.4 to -1.2. The bat's sine extremes must still fall in 4.9 to 5.5 and 14.5 to 15.1. The dragon and god tests must keep the same move, fireball and attack results as before.